When the packing form is closing and an earlier confirmation has already cancelled the close, the required-items prompt still appears. Answering Yes there lets the confirmed deletion of the items run while the form stays open. Once a close is cancelled, the prompt should not appear and nothing should be deleted.

In the form's closing handler, several confirmation prompts run in sequence. The one for missing required items fires whenever lstBomEx has an entry with IsRequired true and ReadedQty at or below zero. It does this even if an earlier answer has already set e.Cancel. A Yes on this prompt never clears Cancel, so the deletion it confirms still runs, yet the form stays open with its items gone. The existing comment describes exactly that mismatch.

My fix is to guard the prompt with e.Cancel == false. The warning then only appears while the close is still going ahead, and a cancelled close skips both the question and the deletion. I prefer this to having Yes reset Cancel, because resetting it would override the user's earlier refusal. I will rewrite the comment to state the new behaviour.

A test should cover two cases. If an earlier prompt is declined and required items are missing, the form stays open, no second prompt appears, and the items remain. If no earlier prompt cancels, the required-items prompt still shows as before.